The shift and work-type combo boxes on this attendance view each build their item template from their own private loader. Those templates are probably duplicated from layouts used elsewhere. The dropdown items should use the app's shared, consistent templates so they look and behave like other pickers.

Right now `shiftComboBox` and `workTypeComboBox` each get their `ItemTemplate` from `new DataTemplate(...)`, wrapping a page-local loader: `LoadShiftItemTemplate` and `LoadWorkTypeItemTemplate`. Those loaders probably repeat layout code that exists, or should exist, in one shared place. I'll switch the shift combo to a shift template factory and the work-type combo to a generic enumerated-item template factory. Each factory returns a fresh `DataTemplate`.

I prefer factory calls over keeping the per-page loaders because the work-type list is just enumerated values. A generic template can serve any enum-backed picker. The bindings on `ItemsSource` ("UserShifts", "WorkTypesList") and `LabelText` stay as they are. Once nothing references the old loaders, they can go, and I need to check that the factories are reachable from this class. The shared templates must bind to the same properties the old loaders used, such as display name. Otherwise the items will render blank. A test or manual check should confirm that both dropdowns still show readable item text, including when filtering with `FilterMode.Contains`.